Tests that open a list from the ribbon answer the date-range dialog by hand: they find the "dtpFrom" picker, set it, click OK. Each test repeats this, only the start date is set, and the answered dialogs are never disposed. New report tests will need the same thing. I want one short call that answers the dialog with a full from–to range and cleans up after itself.

Today this test wraps the ribbon click for "iStrList" in Ui.Answer with an inline lambda. The lambda sets only dtpFrom to yesterday, clicks btnOK and returns true. dtpTo stays at whatever the form defaults to, so the range the test relies on is implicit. Ui.Answer returns a bare Timer, so disposing it stops polling, but the modal forms it saw are left undisposed. The sales-list test repeats the same block, and upcoming report tests need explicit ranges, including ones that end before today.

I'll make Answer return an IDisposable that disposes both the timer and every form it recorded. On top of that I'll add Ui.Dates(from, to), which fills both pickers and clicks OK. This call site then becomes Ui.Dates(yesterday, today). That matches the current intent only if dtpTo already defaults to today, which I still need to check. The test should keep asserting the same rows as before, with T3 (40 days back) and T4 (tomorrow) falling outside the range.